The timeline's drag-and-drop API has misspelled public method names: StartDraging, StopDraging and CancelDraging. Related helpers nearby have the same kind of mistake, such as GetChildrens on the timeline grid and SendMouseMoveEventToChilds on the timeline control. These names are awkward to search for and look careless. They also invite new code to repeat the misspelling. Please correct the spelling of these public members and update every caller, with no change in drag behaviour, cancellation rules or child lookup.

The drag manager exposes StartDraging, StopDraging and CancelDraging. StopDraging calls MovePath when _dragingRow is valid and otherwise calls CancelDraging. The move logic also calls CancelDraging internally in several cases. One is a drop that spans two or more groups. Another is a drop whose new range overlaps an existing queue. A third is a drop that leaves _fixStart equal to the first dragged item's Start. I want to rename the three public methods to StartDragging, StopDragging and CancelDragging. Every internal call site must follow, including each early-return rollback path, so nothing still points at the old name.

The rename is purely cosmetic. Method bodies, guard conditions and return points stay exactly as they are. I am deliberately leaving private fields such as _dragingItems, _dragingRow and _startDragingRow alone. I am also leaving the control's CancelPathDraging untouched. Widening the rename to those would grow the change and raise the chance of a slip, and fields are not part of the public surface. A follow-up can handle them.

Other files have to change with this. The timeline control calls StartDraging, StopDraging and CancelDraging on the manager. In the same pass, GetChildrens on TimelineGrid becomes GetChildren, and SendMouseMoveEventToChilds becomes SendMouseMoveEventToChildren. Their callers probably include the state machine and possibly XAML or reflection-based bindings. Those still need a look, because the compiler will not catch string-based references. Tests do not need new behaviour. Existing drag tests should still pass after switching to the new names, and a test that a cross-group or overlapping drop still cancels is worth keeping.